Battlers list their states lowest priority first, so anything that scans the state list in order and takes the first match picks the least important state rather than the most important. The order should run highest priority first. Separately, queuing a buff popup on a battler whose popup queue is missing should not fail.

sort_states orders _states by comparing Globals.data_states[a].priority against data_states[b].priority, which gives ascending order, and its comment says so. Callers that walk the list and stop at the first hit therefore act on the lowest priority state. That is backwards from what a priority is for. The cleanest fix is to swap the operands in the comparison so the sort is descending, and to update the comment to match, rather than having every caller reverse or scan to the end. Any code that relies on the old ascending order needs a check, because it will now see the order flipped. Equal priorities stay in whatever order List.Sort leaves them, since that sort is not stable.

In the buff popup path, popups.include_qm is called without checking popups first. That call should only run when popups is not null. If popups is null, the code should fall through to create_popup instead of trying to dedupe. I still need to confirm that create_popup copes with a null queue. Tests should check that states come out in descending priority order, and that a buff popup on a battler with no popup queue does not throw.